In the java.util native method that builds a Date from the current time, the popped calendar object is held in a variable named `cornObj`. That name says nothing about what the object is. This matches a wider effort to give native-method locals meaningful names so the interop code is easier to read and check against the Java signatures.

The method pops a JavaObject off the data stack and creates a java/util/Date with field 0 set to the current Unix milliseconds. It then reads field 0 of the popped object as an int array and writes the year into index 1, the month minus one into index 2, and the day into index 5. It stores the array back and pushes the Date. The popped object is plainly the calendar whose date fields are being filled in, but it is called `cornObj`. The name is unclear and hides that intent.

I'm renaming it to `calendar` and changing nothing else, since this is a readability pass. The same kind of rename is going on in the dialog, render-mode and j3d math natives. Behaviour, the index layout and the push order all stay the same. There is no new logic that needs a test. An existing test checking that the calendar array gets the current year, month and day would still apply as it is.